The report-dimension visibility checks still call the module-access service under its old "Sila" name. That service is being renamed to the "Velrato" name across the project, and the old references will stop compiling. Point these checks at the renamed service so the cost-center and work-order dimensions keep appearing when licensed.

In SilaReportDimensions, CostCentersVisible returns true only when the "CostCenters" scope is available and SilaCostCenterSettings.IsExplicitlyOffCached() is false. WorkOrdersVisible returns true when the "WorkOrders" scope is available. Both currently go through SilaModuleAccessService.ScopeAvailable. The access service is moving to VelratoModuleAccessService, and other callers such as FrmProject, SilaAgentCoreTools and SilaAccountQuickActions are being switched the same way. This file needs the same update. The scope strings and the cost-center settings check stay exactly as they are. Only the service being called changes.

I am not renaming SilaReportDimensions itself, and I leave SilaCostCenterSettings alone. Other files are also keeping names like SilaCostCenterSettings and SilaPermissionEvaluator for now, so a broader rename here would reach past this step. ProjectsVisible and anything further down in the file still need a look for any other references to the old services. A test should check that the visibility results for both scopes are the same before and after the switch.